New products should be numbered by the serial-number service, the same way new suppliers already are, so product numbers follow the shared numbering scheme. The product detail screen therefore needs that service when it is built. The existing tests that open this screen, both the fresh new-product case and the copy case, must keep building and passing once it does.

These tests build ProductDetailViewModel by reflection. Screen hands its arguments to Activator.CreateInstance: a product service proxy, a common-param proxy and a null. Once the constructor also takes an ISerialNumService, that three-argument call no longer matches any constructor, and both tests probably fail before they reach Init. So each call needs a fourth argument. I am adding it at the end, which assumes the new parameter comes last in the constructor. I still need to confirm that order.

For that argument I am passing a Castle proxy of ISerialNumService over a fresh Calls interceptor, not the real service. Both tests are about what Init and the close callback do, first when ProductSelectionViewListManagerViewModel.New opens the screen and then when ReadProductDetailViewModel.Copy opens it in New mode. Numbering is covered with the real service in the partner-screen test that checks new supplier and product numbers. The stub probably returns default values, likely a null string for a number. The copy case starts from a stored product with ProdNo "SP-5", so I need to check whether either test asserts on ProdNo. If one does, the expected value may change now that New mode can take its number from the service.